The connection handler source and the QUIC tests use cramped formatting: no spaces around assignments, ternaries, string concatenation, or after keywords like lock and using. This is inconsistent with the usual C# style. Reformat them so the code is easier to read and review, with no change in behaviour.

In ConnectionHandler, the constructor assigns the ConnectionForwarder with no spaces around the equals sign. OpenStream packs its ternary into one tight expression, and B joins name, ": " and the message with bare plus signs before passing the result to OnLog. None of this is wrong, but it reads as a wall of symbols. It also doesn't match the spacing other C# code usually follows. I'll only add whitespace around operators. Every token stays in the same order, so the semantics can't shift. The odd short method names like B and C are unclear, but renaming them would be more than a formatting pass, so they stay.

The test file has the same habits: base-class colons, the lock and using keywords, for-loop conditions, lambda comparisons, and array initializers. Those need the same spacing so the two files match. No new test is needed. The existing tests should still pass unchanged, and that is the check that nothing but whitespace moved. The remaining changed files probably need the same style review.